The promo test suite has no coverage for a config in which some sale or banner entries do not have a group assigned yet, which is a normal state while content is still being set up. When such entries sit alongside properly grouped ones, the model factory still has to pick the grouped sale for the store slot and the grouped banner for the banner slot. Nothing currently protects against an ungrouped entry breaking selection or being picked instead. I want a test that pins this behaviour down, using the existing promo-config test setup.

The test helper `Promos()` builds a PromosConfig through the FlatBuffers Create methods. It holds one timed promotion, "SalePricing", with the "sale1" group, one bottom banner, "SaleBanner", with its banner group, and a low-funds bundle. Existing tests feed this into `IPromoModelFactory.Init` and check which model is active for each `PromoType`. Every entry in that config has at least one group, so nothing tests what happens when the factory comes across a promotion or banner whose Groups vector is empty.

That case matters. A config can list a sale or banner before anyone has given it a group. If the factory indexes the first group without checking, or treats "no group" as a match, an ungrouped entry could throw during `Init` or push out the real pick. I need a test where a grouped pair and an ungrouped pair both exist, and where the active store and banner models are still "SalePricing" and "SaleBanner".

I could write a second builder just for this test. That would copy most of the FlatBuffer plumbing. I would rather give `Promos` an optional `withUngrouped` parameter that defaults to false, so every existing caller gets the same config as before. When the flag is set, I add a "SpringPricing" timed promotion and a "SpringBanner" bottom banner, each built with an explicitly empty groups vector. To do that I keep the sales and banners in `List<Offset<...>>` collections and pass `ToArray()` into `CreateTimedPromotionsVector` and `CreateBottomBannersVector`. Making the vectors empty, instead of leaving them out, keeps the field present but with zero length. That is the closer match for "not yet given a group", and it probably exercises the loop over groups instead of only a null check. Whether the factory handles a missing vector the same way is worth a separate look. The ungrouped entries go after the grouped ones in each vector. A factory that simply takes the first entry would therefore still pass, so the test mostly pins down that `Init` does not throw and that the empty-group entries are not chosen in front of the grouped ones. The doc comment on `Promos` needs a line describing the new flag. The file may also need `System.Collections.Generic` imported for `List`, so I should check its usings.

The new test reuses `PromoKernel` with the same two `Promo` definitions the other tests use: "SalePricing" in "sale1" and "SaleBanner" in "sale_a". It calls `Init(Promos(withUngrouped: true))` and asserts the `PromoID` of `GetActiveModel` for `PromoType.STORE` and for `PromoType.BANNER`. The low-funds bundle does not change, so I leave it out of the assertions to keep the test focused on the new case.

I am not changing production code here. If the test fails, that shows a real bug in how the factory handles empty groups, and I would fix that separately.